Opening an existing document whose stored display date (rq_xs) is earlier than the date picker's minimum makes the form fail to load. Pressing F3 also saves even when the Save button is hidden, for example in read-only views. The document should load with its stored date intact, and F3 should save only when saving is offered.

When loading a record, the code converts tmphead.rq_xs and assigns it straight to dateTimeEx1.Value. A DateTimePicker-style control throws when Value falls below MinDate. Older records can carry such a date, so the load probably breaks. I could clamp the value up to MinDate, but that would quietly change the stored date on display and again on save. I'd rather lower MinDate to rqxs only when rqxs is below it, then assign the value. Dates above MaxDate are a matching edge. I'm leaving those alone for now, but they deserve a check. I also need to look at where MinDate is set initially and whether it is reset when a new record is started. Otherwise the relaxed minimum might carry over.

Separately, the key handler sends F3 to FunctionBar_FunctionClick(H0.btnSave) no matter what. The shortcut then bypasses whatever state hid the button. Gating it on H0.btnSave.Visible keeps the keyboard in line with the UI. It is probably worth checking whether other shortcuts, such as the edit key, need the same check. Tests should load a record with an old rq_xs and confirm the picker shows that exact date. They should also confirm F3 does nothing while btnSave is hidden.